When a saved connection is loaded, its reconnect-attempts setting is read as a yes/no flag, even though it holds a count. The configured number of reconnection attempts should come back as that number when a connection is loaded, instead of being lost or distorted.

The loader fills a table, oddly named cdf2a37f0e12e7e47e46d5f3a9176b6c2, that maps each ConnectionType name to a ConnectionLoaderPropertyType. Neighbouring entries such as ColorDepth and ColorDepthVmWare map to Int. ReconnectAttempts maps to Bool, which is wrong for a count of attempts. Whatever converts stored values by property type would probably turn the count into true or false, or fail to parse it, so the number the user set does not survive a load. The fix is to map ReconnectAttempts to Int, the same as the other numeric entries. Adding a special case in the converter would leave the table still describing the property wrongly.

The comment below this entry warns that renaming or removing enum members changes how older stored values load. This entry is not an enum, but I still need to check how values saved under the old Bool mapping will load as Int. Whoever reads the table should be checked to confirm it falls back sensibly when a value does not parse. A test should load a connection with ReconnectAttempts set to a number such as 3 and assert that it comes back as that integer. Another test should cover a value saved under the old flag format, to pin down what happens to it.